When a web viewer connects to a host through the gateway, the host sees the viewer under the server machine's name and not under the name of the person in the browser. A caller should be able to set the name the session announces to the peer. When no name is given, the machine name should still be used.

At the moment the session's login structure always takes DisplayName from LocalIdentity.DisplayName, which is the local machine's name. Nothing higher in the stack can override it. That matters for a gateway-hosted web viewer, because every browser user then shows up under the server's name. This class already carries ProgramName and EnduserClientAddr, which callers set before Connect. A settable DisplayName property that follows the same pattern fits, and I would rather do that than change LocalIdentity, which is probably shared process-wide. When the property is null or an empty string, the code falls back to LocalIdentity.DisplayName, so existing callers behave as they do now.

The sibling client session needs the identical property and fallback. The MsgServer wrapper has to copy DisplayName onto the application, the same way it copies ProgramName, and the PrxRC client SDK has to forward it on each of its three Connect paths. A test should connect a WebRC viewer with a name such as "Browser user" and check that the host sees that name on the peer. The empty case should still yield the machine name.